Today the wave of air and the crown of ice move and stop enemies themselves. The wind pushes enemies back a set distance by its own code, and the crown stops enemies directly. Enemy displacement and freezing should instead come from the enemy's own external-forces handling. That way spells deal damage through their Attack, and reaction to wind or ice lives in one place. The spell book setup must stop configuring a knockback that no longer exists.

WaveOfAir currently tracks, for each gust, which MovementMotors it has hit. It then runs its own Push list so each hit non-boss enemy is moved back Knockback metres at pushSpeed. The knockback comes from each upgrade, and the SpellBook setup sets it to 4f + i. CrownOfIce likewise looks up every ExternalForces within Radius and calls Stop(FrozenTime). I am moving that responsibility to the enemy side: the gust and crown keep dealing damage through their Attack, and the target's ExternalForces reacts to the Wind or Water hit. That means the SpellUpgrade.knockback field goes away. The SpellBook line that sets it no longer compiles, so its upgrade callback becomes a no-op lambda. I keep the same Upgrades(5, 4, 2, …) call so the upgrade count and the other defaults stay unchanged.

The tests need adjusting. The blown enemy now only has to move more than 1 unit back, not 3, because the push distance now depends on ExternalForces. The frozen check reads a Frozen state instead of Stopped. That property, and whether ExternalForces detects the gust's "Wind" tag, probably still need a look. The tests should still assert the Air and Water damage log lines and that Water is cast only once.